The index profile report sends a plain GenProfile request, so its own settings (show empty or null rows, composite, exclude nulls from combined totals) never reach the server. It should send an IProfile request that carries them. Dimensions added to an existing report should also show up and be calculated.

Right now `BuildCall` in the base control creates a bare `AGenProfile` and then fills in the project, name, field entries and target set. The index profile subclass only calls `base.BuildCall`, so it cannot change the request type. Overriding `BuildCall` completely would duplicate all of that field and target-set code. Rewriting the serialized document afterwards would split request building across two places. I prefer a protected virtual factory for the empty request. The base keeps filling in the shared parts, and the subclass returns an index-profile request preset with its `showEmptyOrNullRows` field and two checkbox values. For the subclass to add `method = "IProfile"` and those flags, `AGenProfile.Serialize` has to become virtual. The reply is still read as GenProfile's "model".

Separately, `AddConstructedDimension` needs to refresh the field list when it runs outside construction, and `ShowFields` is private, so I make it protected. It then hooks `Loaded` to calculate. It is worth checking what happens if the control is already loaded, and whether repeated calls stack up handlers. A test should check that the serialized index request carries the method and all three booleans, and that a plain GenProfile serializes as before.